When a readings page on the site lists several Masses and one of its links is written as a path without the site's address, the app fails to follow it, so those readings never load. Such site-relative links should be read from the site the same way full links are.

Right now, for each entry in multipleReadingLinks the service builds a Uri from link.Url with the single-argument constructor. A path like "/bible/readings/122526-Day.cfm" is not an absolute URI, so that constructor probably throws before the host check is ever reached. The check on an empty Host is therefore useless for the links it was meant to fix. I'll parse with UriKind.RelativeOrAbsolute and treat the link as site-relative if it is not absolute or has no host. Then I prefix SiteBaseUrl, trimming the leading slash from the link so the joined address doesn't end up with a double slash. That trim assumes SiteBaseUrl ends in a slash, which still needs a check. Links that already carry the full address stay as they are.

For the test, PageLinkingSeveralReadings should mix the two forms. The Night link keeps its full address and the Day link becomes a bare path. The test then has to show that both pages are fetched from the fake server. While in that service I'll also fix the RemoveStore pattern. "faith*" only repeats the final h, so it should be "faith.*".